The test suite for AccountingTests does not yet cover the next group of stored procedures. These are the ones whose names come right after the visitor-percent procedures, starting with the usp_ journal and Anbardari (warehouse) procedures. They should be marked as done so the parameterized tests run against them, which guards their behaviour against regressions.

The test class keeps a list of procedure names, Done, and Names() turns each entry into a single-element object array. That is probably fed to a data-driven test, so every listed procedure gets its own test case. The list runs in alphabetical order and currently stops at dbo.sp_VisitorPercentFactorByFactorRowCount. The usp_ procedures that follow are not exercised. These are the all-journal receive/payment header, the Amarkala/Anbardari stock reports, Rozname and its RowCount companion, and Talab_Bedehi_Product.

I am appending these six names after the last sp_ entry. That keeps the ordering and makes it easy to see which procedures are covered. I do not need to change Names() or the test itself. The names must match the database objects exactly, including the dbo schema prefix and casing such as usp_Amarkala_Anbardari against usp_Anbardari_AmarKala_per_Storage. A typo would probably only show up as a failing case. Each new case should pass once the procedures exist and behave as the test expects. That still needs a check by running the suite.